Every test class that starts SoccerVR carries its own identical copy of the teardown. It unloads the current scene, destroys the VR application singleton, clears the first-scene hook and the plugin dispatcher's listeners. These copies can drift apart, and new match tests must remember to paste it. I want this cleanup defined once and shared.

Today EventBannerTests, TeamPanelTests, FootballTests, ArchSliderTests and SoccerPanelTests each override Dispose with the same sequence. It unloads SceneManager.CurScene if set, calls VRApplication.Destroysingleton, runs one frame, nulls ChangeFirstScene and CurScene, and calls PluginManager.Dispather.ClearAll before base.Dispose. I'm putting it in an abstract MatchTest deriving from EngineTest, alongside FootballTests, and making each of these classes inherit it. I'm choosing a base class over a static helper that each Dispose would call, because a class that leaves out the call would silently leak the scene and its listeners.

SoccerPanelTests still restores volume, max volume and brightness in its own Dispose. It has to keep that and chain to the base. ArchSliderTests and SoccerPanelTests each have a private Push copy. Those should call FootballTests.Push instead, which probably needs a look to confirm it is accessible. The existing tests should pass unchanged. The real check is that the scene and listeners don't leak between tests.